The shared game data object exposes many fields under short, meaningless names such as lu, mw and os, with a pile of alias properties layered on top. Code that reads them, like the ranking and mail rows, is hard to follow and easy to get wrong. Give these members descriptive names and update every caller so the project still builds and behaves exactly as before.

The ranking row reads three members of the shared data object A.k.asf whose names say nothing about what they hold. lu is the sprite name for the gift button when a friend's send-heart cooldown is still running. mw is the mail list indexed by slot. os maps a friend's sno string to the friend record and supplies the sender's nickname, with a fallback to the raw mail.from. The data class also carries alias properties such as noticeEventList and recommendRewarded that just forward to short fields such as mv and ne. That gives one value several names and leaves it unclear which name is meant.

I am renaming the fields themselves (giftOffSprite, mailList, friendsBySno) rather than adding yet another alias, so each value has one name. In this row that means SetRankData's gift sprite choice, SetMailData, and ClickMain's mail type lookup. The logic stays identical: the tick comparison still uses a strict greater-than, and the ContainsKey fallback to mail.from is unchanged. The same rename has to reach every other reader, such as LoadFriendRank filling friendsBySno, or the build breaks. Anything that touches these members by string, like reflection or serialized inspector data, probably needs a look too. There is no behaviour to test beyond a clean compile and a quick check that rank rows show the right gift sprite and mail rows show the sender's nickname.